Only the play button exists in the scene as an object, and it does nothing when clicked. Revive, play-again, pause and the daily-login claim and confirm have no buttons at all. The tests reach the game by sending method names straight to components, so they never check whether a player could actually reach that action on screen. The scene needs real buttons for all six actions, pressed by name (PlayButton, ReviveButton, PlayAgainButton, PauseButton, ClaimButton, SureButton). A button should act only while it is visible, and pause should hold the run and its input until pressed again.

Right now the build creates the four panels under the panel manager and puts one object, PlayButton, under InitPanel. It gives that object a UIButton, a PlayBackAnimController whose m_Color is that button, and a looping PlayBackAnim clip. Nothing ties a click on it to StartGame. Every other screen action is reached in tests by lines such as "press GameUI StartGame" or "press DailyLogin Invoke_DailyExchange", which SendMessage to whatever object holds the method. That works whether or not the matching screen is up, so a test can start a run from the death screen or claim a reward twice without noticing.

The methods live on GameUIController and DailyLoginPlugin, not on the button objects. So SendMessage to a button by name would find nothing unless I write a small component per button that forwards the call. Instead I keep a static map from button name to an Action, filled by a helper that also creates the object under its panel and adds a UIButton. The lambdas read GameUIController.m_pIns and DailyLoginPlugin.m_pIns at click time, not at build time. That matters because the UI controller is built after the panels. The PlayButton keeps its animation controller and clip, now hung off the returned UIButton.

Visibility is the harness's job. A two-word "press Name" should call the action only if some object with that name is active and has an entry in the map. Otherwise it logs "Name is not on screen". The three- and four-word SendMessage forms stay for things like "press Hero ChangeHero 1". For the visibility check to mean anything, the panels must not all start active. I probably can't count on UIPanelManager to hide them before the first press, so after building the buttons I deactivate every child of the panel root except InitPanel, recursively, so their buttons go with them.

Pause needs a real entry point. I plan a PauseGame on GameUIController that flips m_PauseGame and calls TouchScreenInput's pauseTime. The button then holds both the run and the touch input, and a second click undoes both. The claim and sure buttons go on the daily panel and its make-sure panel. Whether they count as on screen then follows the plugin's own showing and hiding of those objects.

Several tests have to follow. Starting a run becomes "press PlayButton", and revive becomes "press ReviveButton". In the door test, a second run now means dying, hiding the start object and pressing PlayAgainButton. The run test that pressed StartGame mid-run can no longer do that, since PlayButton is hidden during the run, so it starts a fresh session. The old pause test set m_PauseGame by hand with a magnet item. I replace it with one driven only through the button.

The tests should pin down a few things. First, a swipe and a tap while paused neither move the hero nor play any sound, and the height matches after resuming. Second, pressing ClaimButton again once the make-sure panel is up leaves the money at 300 and logs the not-on-screen line. Third, a claim press after the daily panel has closed to InitPanel adds nothing.